The single-phase water and oil tank reading BLs no longer take the hitFEWS option on CreateMany. This user control still passes hitFEWS: false when it stores the tank reading for a ticket, so it must call the plain form to keep building and saving readings.

When tickets are saved here, the tank reading they belong to is written back through whichever BL applies. swBL gets a one-item list of SinglePhaseWaterTankReading, and soBL, checked separately rather than in the else-if chain, gets a SinglePhaseOilTankReading. Both calls pass hitFEWS: false. With the BL signatures changing alongside the reworked ticket saving, that named argument probably no longer resolves. The fix is to drop it at both call sites rather than keep an overload alive just for this control.

Dropping the flag means the BL's own behaviour now decides whether anything beyond the local store happens. I still need to confirm CreateMany does not start an external call per ticket save where false used to suppress one. The "as" casts can yield null if the reading type does not match the BL, and that stays as it is. A test should save a ticket against a water tank and an oil tank, then check that each gets exactly one stored reading of the right type.